When the lead scanner is closed with Back during a continuous scan, its flash/focus thread keeps running. That thread lingers after reopening the scanner or leaving the screen. It should end when the scanner is closed, reopened or the screen goes away, so stale threads don't pile up or touch a dead camera.

Today the fragments start a torch-and-focus thread, held in scannerThread, whenever a continuous scan opens. The cancel button handles the normal close path. Pressing Back closes the scanner without going through that handler, so the thread probably keeps running. Reopening the scanner builds a new MobileBarcodeScanner and starts another thread on top of the old one. Navigating away leaves it running against a fragment that no longer exists. The fix belongs in the scan fragments themselves: stop any existing scannerThread before a new scanner is built, and stop it in OnDestroy. I prefer that to hooking Back in the activity, because it covers every way the scanner can be left.

This lead test needs to cover both paths. First tap ImgBtnScanLead and capture the thread through ScannerThread(), which reads the fragment's private field by reflection. Then press Back, reopen the scanner, and assert the old thread joins within 5000 ms before the existing scan assertions run. At the end, open the scanner again, press Back, switch screens with Menu(5), and assert that thread also ends. The attendee test gets the same pattern.